The LightProbeGroup blocks in Obvobex.Elrivik.UnityEngineBlocks (the property getters and setters whose In() entry trigger reads LightProbeGroupIn) guard their success path with an awkward comparison: they compare a boolean to a local variable that is always true. It works, but it is noise. It makes readers stop to wonder whether the local could ever differ, and it clutters code that is meant to be a readable pattern for similar blocks. The guards should test the null-check result directly, with exactly the same behaviour and trigger firing as today.

Each In() method declares a local constantTrue set to true and never reassigns it. It casts LightProbeGroupIn.Value to a LightProbeGroup and stores nominal != null in nominalTrue. The false case returns early, and then the method checks nominalTrue == constantTrue before writing outputs or assigning properties and firing the exit trigger. Comparing a bool to a true constant is the same as testing the bool itself, so the extra local adds nothing. It is just a redundant pattern repeated in every block.

I'll drop the constantTrue declaration and make the condition just nominalTrue in each of the four In() methods here: the getter whose exit fires after the output is written, the one that unboxes nameIn, the hideFlags getter, and the HideFlags unboxing setter. I'm keeping the inner if and not folding it away, even though the existing comment says nominalTrue is always true at that point because of the early return. Removing the block would mean re-indenting bodies and touching the comments that explain ordering, such as writing the output before ActivateTrigger, and the unboxing casts that can throw InvalidCastException. That is more churn than this cleanup needs, and the structure stays parallel with the other blocks. The same pattern probably shows up in the other generated block files that change alongside this one, and those need the same edit so the style stays consistent.

Edge cases don't change. A null or wrong-typed LightProbeGroupIn still takes the early-return path. A valid group still reaches the same body in the same order. Cast exceptions on nameIn or the HideFlags input behave exactly as before. A test should check two things: that a null input fires no success trigger and writes no output, and that a valid LightProbeGroup writes the output (for example, hideflagsOut matching nominal.hideFlags) before the exit trigger fires.